Loading a ZX80 program file fails on read-only files because it demands write access. A truncated file either escapes as an index error or, if cut inside the program, is silently accepted. Opening should need only read access, and any truncated file should be reported as a clear file error.

The reader opens the file with File.Open(filePath, FileMode.Open). That overload asks for read-write access, so a read-only file cannot be loaded even though we only read it. Passing FileAccess.Read fixes that, and the sibling readers need the same change. The second problem is that BinaryReader.ReadBytes does not throw at end of stream. It returns a shorter array. If fewer than 12 system bytes arrive, the failure appears later, when bytes 10 and 11 are indexed to work out the program size. That gives an index error rather than an ApplicationException. If the program itself is cut short, programBytes just holds less data and the truncation is never noticed.

I could check the array index later, but that catches only the first case. Comparing each read's length with the requested count catches both, right where the data is read. So I throw ApplicationException with "Program file is too short" for the system bytes and "Program file is corrupt" for the program. This sits inside the existing try blocks, so I still need to check what each catch turns it into. I'll also update the comment. Tests should cover files under 12 bytes, a file cut inside the program, and opening a read-only file.